The shape classes built on GeometricPrimitive present themselves as disposable, so every caller has to track and dispose each shape it creates. The shapes should have no separate disposal step; their graphics resources live and end with the game's graphics device.

GeometricPrimitive implements IDisposable. Its Dispose method disposes the vertexBuffer, the indexBuffer and the BasicEffect, each only if it is not null. Every shape built on it therefore carries a disposal contract. Each owner has to call Dispose at the right point, and any shape that is missed still looks like a leak. In XNA, graphics resources are probably released along with the GraphicsDevice that created them. The primitives most likely live for the whole game anyway, so this contract adds bookkeeping for little benefit. I could keep the interface and audit every owner, but dropping it makes the lifetime rule simpler and removes any chance of drawing with an already-disposed buffer or effect.

Once GeometricPrimitive no longer implements IDisposable, any caller that calls Dispose on a primitive, or wraps one in a using block, will fail to compile. Those call sites, probably in the game's unload code, need to change at the same time. To test this, I would create a primitive, draw it several times, and then unload the game. That should run with no ObjectDisposedException and no reference left to a Dispose on the primitive.